Extending the store does not work. Both the step that works out where the current floor sits in the larger one and the step that grows the floor throw NotImplementedException, so buying an extension crashes the game. After an extension in a given direction and distance, the floor should be larger by that many squares. Every existing square and the machine on it should stay in place relative to the others. The new squares should be empty tiles of the store's chosen floor type. The map size the rest of the game uses, including drawing positions, should match the new floor.

Today SetExtensionAddress and ExtendStore both just throw. The comment on extension_ only says [2] and [3] hold the address of the new area, which is vague. The intended data is clearer: [2] is the EXTENSIONMODE_* direction and [3] is the distance. I will document that in the comment, and let SetExtensionAddress fill [0] and [1] with the {column, row} offset of the old floor inside the extended one. The offset only matters when squares go on the left or on top, because those push the old floor right or down by the distance. Every other direction leaves the offset at 0.

ExtendStore then builds a fresh jagged array for apdat_.mapchip_, indexed [column][row]. An up extension adds the distance to the row count, and any other direction adds it to the column count. For each new cell I subtract the offset and copy the old Mapchip reference if that address was inside the old map. Otherwise the cell gets new Mapchip(floor), where floor is MapchipData.baseRoadMapchipData[udat_.mapchipFloorId_]. I copy references rather than clone chips, so machines and anything else tied to a chip object stay attached.

I rebuild the array rather than resize it in place, because a left or up extension moves every old square. The height comes from map[0], with a guard for an empty map. The bounds check uses map[oldX].Length in case the columns are ragged. ExtendStore depends on SetExtensionAddress having run first, so the caller's order probably needs a look. After the swap I call the new Map.SetMapSize(w, h) so MAPCHIP_WNUM, MAPCHIP_HNUM and MAPCHIP_SPOS follow the new size. Humans and other things stored by address may also need shifting on left or up extensions; that still needs checking. A test should extend left by d and check three things: the old (0,0) chip is now at (d,0), columns 0 to d-1 hold floor chips, and MAPCHIP_WNUM has grown by d. A second test should do the same for an up extension on the rows.